The device screen under Settings & Help opens, but players still cannot carry their progress to another phone. A player needs to be able to sync their data, get a transfer code they can copy, and then, on a different device, enter their user ID and that code to take over the same account and units. A wrong code should show 「読込に失敗しました」 instead of loading anything. Without this, anyone who changes phones loses their save.

The existing test only checks that tapping ButtonSettingAndHelp and then buttonDevice reaches DeviceView. Nothing yet covers the sync, exchange and load flow behind buttonSync, buttonExchange, copyButton and buttonExLoad. The wiring for those buttons and the server or storage side still needs a look, and probably most of the real work is there. This test states the behaviour I want end to end: sync reports 「同期が完了しました」, exchange shows an 8-character code in TextExId alongside the user ID, copy puts that code into GUIUtility.systemCopyBuffer, a wrong code reports failure, and the right code reports 「読込が完了しました」.

The hard part is acting as a second device within one test run. I do it by pointing PERSISTENT_DATA_PATH at a fresh sub-folder and starting the game again, so a new user is created, and I check that its user ID really differs. GameDataManager probably caches its auth token in a private static field called token. That value would survive the restart and quietly reuse the first identity, so I clear it by reflection. That is blunt, but it avoids adding a test-only reset to the game. I pull the navigation into a small OpenDeviceView helper because the flow runs it twice.

After a successful load, the test must show that the data itself moved, not only the message. UserManager's current user should carry the first user's ID, and UnitManager should report the first account's units, which the test expects to be 4. Returning with buttonReturn should land on MenuView, so the screen is left in a usable state.